When the app starts against a brand-new, empty SQLite database, it builds the schema by replaying every migration from the first one. That is slow and fragile, and older migrations may no longer match the current model. A fresh database should instead get the current model's full schema in one step. Every existing migration should be recorded as applied, so later runs only apply migrations added from now on. Existing databases that already hold tables must keep migrating exactly as they do today.

Right now the migrator sets up a two-minute cancellation token and calls `dbContext.Database.MigrateAsync`, which runs every pending migration in order. On an empty database that means the whole migration history gets replayed. I want a step that runs just before `MigrateAsync` and handles the empty case differently. It counts the user tables in `sqlite_master`, leaving out EF's own `__EF%` tables and `sqlite_sequence`. A database that only holds the migration history table still counts as new.

I could call `EnsureCreated`, but it does nothing once the history table exists, and it never records migrations. That would make the following `MigrateAsync` try to recreate tables that already exist. So I use `IRelationalDatabaseCreator.CreateTablesAsync` to build the model's schema. Then `IHistoryRepository` creates the history table if it is missing, and I insert one row per ID from `GetPendingMigrationsAsync`, stamped with `ProductInfo.GetVersion()` as the product version. That version may differ from what EF would write itself, but it is only informational. Once this runs, `MigrateAsync` finds nothing pending and becomes a no-op. It still applies anything added later.

The count query goes through `SqlQuery<int>` with a column aliased to `Value`, because EF expects that alias for scalar queries. It runs synchronously with `FirstOrDefault`, which is fine for a one-row lookup. The cancellation token is passed to the async calls. This code sits inside the existing retry loop, so a failure partway through might leave tables without history rows. A table would then exist, and the next pass would fall back to `MigrateAsync` and probably fail on duplicate tables. That is worth checking. Tests should cover three things: a new database ends up with the model's tables and every migration recorded; an existing database is left untouched by the new step; and a second run adds nothing.